The integration code that falls back to the back-door text variable lookup does not compile. It uses indexer syntax on `BackDoorTextVariable`, a named property that takes a parameter. Every place that reads it needs to build again, and the lookup must keep working exactly as before.

In both spots, when `intVarWrapper.Variable` is not an `InternalTextVariable`, the code tries to get a wrapper from `_backDoor.BackDoorTextVariable[message]`. If that wrapper is null, it returns: nothing in the first case and `string.Empty` in the second. Otherwise it casts again. `BackDoorTextVariable` is a parameterized, non-default property. C# does not let you use bracket syntax on a named property like that, so the expression fails to compile. C# can reach it by calling the getter accessor directly, `get_BackDoorTextVariable(message)`, with the same argument. I could add a C# wrapper or a default indexer on the back-door type instead. But that type is probably defined outside this file, and calling the accessor keeps the behaviour identical.

The null checks and the second cast stay as they are, so early returns behave the same. Other uses of the property elsewhere in the project probably need the same fix. A test should exercise the fallback path: a wrapper whose variable is not an `InternalTextVariable`, checked once with the back door returning a wrapper and once with it returning null.